When a player clears stage 1-1 and presses Next on the success screen, then goes through the minimap, role/pet and prop screens, stage 1-2 should start with the player at the start line. It should then play through to its own success screen without disturbing 1-1's saved stars. Today nothing confirms that this path works, and a misplaced spawn would break it.

The success-screen flow goes ChuangGuanOver.Next to MiniMapSelect, then RolePetMgr and PropMgr, and back into GameRunning. Right now no test covers it. The risk I see is that the scene wiring in GameHost's RunInspector binds CellMgr's StartPt object and the various Start roads, but does not give PlayerManager a PlayerOriPoint. So when a second stage is entered, the player probably gets left wherever the first run ended instead of being reset. Rather than special-casing a reset in stage-transition code, I'll wire PlayerManager.PlayerOriPoint to the same LoadPfb/CellMgr:StartPt object the inspector table already resolves. That way any restart path uses it.

The test boots past the tutorial and completes 1-1 using the existing StartTests helpers. It records 1_1_State_Star, then walks the Next chain and waits for GameRunning. It should pin down six things: CurrSelectGq is "1-2", the player sits at Vector3.zero, and after running to success, 1_2_State_Star starts with "1_2_Star=1&". It also checks that 1-1's stars are unchanged, 1_3_State is unlocked to 1, and no exceptions were logged.